The flag for setting a volume's epoch is named SetEpoch. This does not match how the driver API names its other volume-information fields, and it reads unclearly next to the previous-epoch option. The flag should have a clearer name that reflects the epoch number it sets, applied consistently across the agent. Epoch behaviour itself must not change.

The driver wrapper calls _api.SetVolumeInformation in two places. One is the epoch-increment path, which bumps _volumeInformation.Epoch and pushes it to the driver straight away. The other is the general setter, which builds a SetVolumeInformationFlags value from nullable arguments such as newEpochNumber and previousEpochNumber. Both places use the SetEpoch member. The method parameter is already called newEpochNumber, so the flag name lags behind it. The fix is to rename the enum member to SetEpochNumber. I will not add an alias alongside the old name, because keeping both invites the two names to drift apart.

The numeric value of the enum member has to stay the same so the driver still receives the same bits. The enum definition is in another file and needs updating there. I also need to search for any remaining uses of SetEpoch, probably in tests or mocks, and check whether a previous-epoch flag should follow the same naming. Existing tests should still verify two things: that incrementing the epoch sends the epoch-number flag with the new value, including when it wraps to 0, and that a supplied newEpochNumber sets that flag.